The assembly report data sources in the reporting project refer to enum members that the model no longer has. StatoPresenza.ConDelega, StatoVotazione.Si and StatoVotazione.No are gone after the model's assembly enums were renamed, so the reporting code does not compile. The attendance and voting report rows still need to flag delegated attendance and yes/no votes correctly. Reporting should build against the current model without changing what the printed assembly reports show.

The assembly data sources build report rows from attendance and voting records. For attendance, they set Assente, Delega and PresenteValue by comparing presenza.Stato with members of Model.Assemblee.StatoPresenza. This happens in two places: an object initializer and a later block that assigns to x. For voting rows, they set Si, No and Astenuto by comparing riga.StatoVotazione with Model.Assemblee.StatoVotazione. The references to ConDelega, Si and No no longer resolve, because the model now calls these states Delega, Favorevole and Contrario.

The fix is to point each comparison at the renamed member and keep the report-side property names unchanged. The reports and templates probably bind to Delega, Si and No on the row objects. Renaming those properties to match the model would break those bindings, so only the right-hand side of each comparison changes. Assente, Presente and Astenuto keep their names and are left as they are. I still need to check that the new members mean the same thing: Delega should mean attending by proxy, Favorevole a vote in favour, and Contrario a vote against. Other files in the reporting project are being brought in line with the model in the same effort, with enum renames and stale usings, so this file is just one part of a wider compile fix.

A test should build an attendance with each StatoPresenza value and check that exactly one of the three flags is set. It should also build a voting row for each StatoVotazione value and check that Si, No and Astenuto follow Favorevole, Contrario and Astenuto.